In FanType.MoveAuto, the local holding the next slot's position is spelled nexpPosV3, an apparent typo for "next position". It makes the method harder to read and search. The variable should carry a clear, correctly spelled name, and movement behaviour must stay exactly the same.

MoveAuto asks the UIBattleHandle on the anchor for the next slot index via PosToIndex(pos). It turns that index into a position with UIBattleHandle.FunsPosToPos. It then sets the travel time to the 2D distance from transform.localPosition times 0.05 and calls Move. The position is stored in a local named nexpPosV3, which reads like a slip for nextPos plus the Vector3 suffix. It sits right next to a correctly spelled nextPos, so readers trip over it. I'll rename it to nextPosV3 so the pair reads consistently. I'm keeping the V3 suffix rather than a fresh name, because it separates the vector from the integer index.

The variable is local, and its three uses are the declaration, the distance call and the Move argument. All three change together and nothing outside the method is affected. This is a pure rename, so the computed time and target stay identical and no new test is needed. The existing movement behaviour just has to compile and run unchanged. The same naming cleanup is happening in nearby files.